When the app asks whether to save the project and the user says Yes, only the first project's file is written and any open tests are left unsaved. Answering Yes should save everything, exactly as Save Project does. Separately, the expander's remembered row height has no proper starting value, so it should start from the row's actual height.

In the Yes branch of the save prompt, the code calls SaveProject on ProjectViewModels.First(). That saves only the project file, not the open tests. Then it reads ProjectPath and ProjectFileName from the same first view model and records them through ProjectCop.insert. The Save Project command probably goes through ProjectExplorerControl.ViewModel.SaveProject, which saves the open tests first and then the project. So I'll call that instead of writing test-saving logic inline, which keeps the two paths consistent. Reading the path and file name from the first project view model afterwards stays as it is. A test should check that answering Yes persists modified open tests as well as the project file, and that the recorded path is still right.

The second problem is at startup. canResizeExapander is set to true without _rememberWidth ever having been given a value. If the expander is reopened before any resize has stored a height, the stored value is probably a default rather than the row's real height. I'll set _rememberWidth from MainContentGrid.RowDefinitions[2].Height just before enabling resizing. The existing comment says expander events before that point are ignored, so this is the right spot. A check should confirm that opening the expander first restores the row's original height.